In the appraisal flow, the window for appraising everything opens with no quality chosen and an empty list. The player has to click the first quality filter toggle before any antique shows up to appraise. That extra step is pointless and easy to miss. The window should open with the appraisal's default qualities already chosen, so the matching antiques are listed and selected at once and the player can confirm right away. The tests should show this flow without the manual toggle click.

The enum that picks the all-action mode has Appraisal = 0 and Sell = 1 (the comments mark them "appraise all" and "sell all"). It also has an institute entry set to 2. When the appraise-all window is opened through the institute mode, it probably finds no default quality set for value 2. So it opens with its toggles off and lists nothing. Both tests work around this today by clicking m_uiQualityFilterToggles0 right after m_uiBtnAllAppraisal.

My fix is to make institute an alias of Appraisal rather than give 2 its own defaults. The institute window is the appraisal window, so it should share Appraisal's defaults and whatever else the code keys on that value. One risk: any code that tells institute apart from Appraisal by value, such as a switch with both cases, would now fail to compile or would merge the two. I still need to check the other uses of institute.

The tests need two changes. In the first test, I drop the manual toggle click and just wait for both mirrors to be listed. In the second, I also drop the click. I wait for the Bronze mirror entry and then assert that the same screen shows m_uiQualityFilterToggles0 as "(on)". That pins down that the window opens with E_PERFECT, the antique's quality and the view's only toggle, already chosen. After that, confirming with m_uiEnterBtn should still reach the result window as before.